When a price quote is loaded from the entity collection, only the document and order detail are kept on the object. The parent order and the price quote entity itself are dropped, so later code cannot use them. Both should stay available after loading.

In the EntityCollection setter, the code takes the DocumentEntity from index 3 and the OrderDetailEntity from index 1, keeping both in fields. It casts index 0 to a PriceQuoteEntity but holds it only in a local, reads QuoteNotes and Quote into strings, and then lets it go. The order behind the detail is never captured. The class probably already declares order and priceQuote fields that other members read, and those stay null. I'll set this.order from this.orderdetail.Order right after the detail is assigned. I'll assign the cast entity to this.priceQuote in the same statement as the local, so the existing QuoteNotes and Quote reads keep working without changes.

One edge case is orderdetail.Order coming back null or lazily loaded. I still need to check how the Order navigation behaves here. A test should load a collection and assert that order and priceQuote match the expected entities.